The underground tournament test crams three separate stories into one flow: playing a round, buying a booster on the versus screen, and restoring a lost tournament on the map. Several important cases are never checked. No test confirms that a bought booster is stored in the player's profile. None covers what happens when gold runs short: the bank should open at the booster's price and nothing should be charged. None checks that a tournament restored after a restart gets back its previously bought boosters, or that a booster dated in the future is dropped. I want these behaviours covered by focused tests, so regressions show up clearly.

Today UndergroundTournamentSpendsAServerTicketToStart runs one long scenario. It spends a ticket, draws an opponent, clicks the race button and lands on UndergroundVsScreen. From there it opens the booster shop, buys Nitromethane with 10 gold, wins the round, collects the prize, and finally sets a lost CurrentTournament on the profile and calls map.RestoreTournment in the same session. The booster part only asserts that tournament.boosters contains Nitromethane and that premium drops to 0. The restore part runs with the tournament objects still live in memory, so it says nothing about a real restart.

The gaps are what matter. Booster purchases are supposed to survive a restart through settings.profile.Boosters, and the test never looks there. The insufficient-gold path, where the GoToBank popup opens with BankScreen.Transition naming the booster, isn't covered at all. The restore case can't show that boosters come back from the profile, because nothing is ever reloaded. It also can't show that a booster whose start time is later than now gets discarded. That discard guards against a clock that was turned back. I'll split the scenario into three tests so each behaviour fails on its own.

For the first test I keep the ticket-and-play flow and cut its booster section down to asserting that the race button opens UndergroundVsScreen. I update its comment to match. The booster and restore tests both need a game "started again" with a saved tournament, so I'll add a helper, RestartedInTournament. It writes a one-opponent TournamentInfo to the profile, and a `lost` flag sets the opponent's result. It then brings up OnlineWorld, waits for LeaguesManager.instance.inited and creates LevelDataCommon. Next it marks the tournament tutorial as passed through champ.tournamentLevel, sets up the info desk, pushes MapScreen and calls RestoreTournment. This mirrors the garage's start better than reusing a live tournament. It also lets the booster test begin straight from a restored, not-yet-played round instead of replaying the whole ticket flow.

The booster test restarts with lost: false, clicks race, then sets the balance to 10 gold and steps the player loop so the screen sees it. It buys Nitromethane and asserts three things: Tournament.current.boosters holds it, the profile's Boosters has exactly that one id, and premium is 0. It then tries StartInsurance, which it now can't afford. For that it expects GoToBank on top, the transition "Booster_StartInsurance", no StartInsurance in the tournament, still a single profile booster, and premium still 0. I find the StartInsurance cell by its boosterType rather than by index, so cell order doesn't make the test brittle.

The restore test seeds the profile with two boosters before the restart. Nitromethane starts a minute in the past and StartInsurance a minute in the future, both via the container's AsNetwork. The balance is set to 10 gold, and the restart uses lost: true. Clicking ok on RestoreFromInterupted should spend the gold and top the stack with UndergroundScreen. Round 0 should be NotPlayedYet, Nitromethane should be back and StartInsurance should be missing. Using offsets of a minute keeps the test steady against small clock drift during the run.

No other file changes. Still, I should check that the helper's setup matches what the garage really does before RestoreTournment, and that profile boosters are in fact filtered by start time on restore. If either isn't true, the new tests will show it.